Parameters typed as signed 16-bit values are not handled by the helpers that render a parameter's value as text and parse text back into a parameter. Output targets, such as measure-point values, are typed Int16. They should read and write correctly, like the other integer widths.

Today the extension that formats a parameter switches on ValueModelBase.Types. It covers Int32, Int8, UInt8, UInt16, UInt32 and others, and the parse-back path has the same set. Int16 appears in neither. Measure points now always type output targets as Int16, so those values have no arm to go through. I should still check what each switch's fallback does, because I expect it is wrong for Int16. The fix is an Int16 arm in both places. Formatting interpolates Int16Val, and parsing uses short.Parse into Int16Val, next to Int8 and matching the existing per-width pattern. I could route Int16 through Int32 to cut arms, but that would write the wrong protobuf field and skip range checks. I also need to confirm the parameter model really exposes Int16Val.

On edge cases, short.Parse throws when the text falls outside -32768..32767, as the other Parse calls do for their own widths. Negative values must survive the round trip. A test should format and then parse back negative, zero, and boundary Int16 values, and check that out-of-range text fails.